The level editor cannot be switched on: the config always reports it as off, whatever the custom config says. Some screens also name full-screen strategies differently from the config enum, and the demo's end level for the first environment sits as a bare number in several places. The editor setting should be honoured, the strategy names should all map to one set of values, and the demo cutoff should live in the config.

IsLevelEditor currently returns false unconditionally, so any custom config that enables the editor is ignored. Other flags in ConfigSwitcher probably read lazily through InitCustomConfig, guarded by mIsInit. I'll follow that same pattern and return _IsLevelEditor once the config is initialised, not hardcode a different constant. The backing field still needs a check: it must exist and be set by InitCustomConfig, and it should default to false. A test should confirm that with no custom config the property stays false, and that setting it in the config turns it on.

For the strategies, FullScreenHandler and CameraDisplayMapper use names like WINDOWED, CENTER_BY_FULLSCREEN, RESIZE_RESOLUTION, STRETCH_SCREEN_TO_FULLSCREEN and Center. Adding them to FullScreenStrategyType as aliases, the way Default already aliases FullScreenCenter, lets those callers compile without adding new values. Switch statements over the enum then must not list both an alias and its target, since they share a value. I'll also add LastDemoLevelEnv0 = 11 next to LastFreemiumLevel, so that LevelEnder and MenuManager can read it instead of each hardcoding 11.